Callers need the guids of the built-in "True" and "False" system rules, which decide whether a field is visible, editable or required. Today SystemRule gives no way to get them, so each caller has to look them up by name in SystemRuleManager. Code that ports rule logic needs them under stable names.

Today SystemRule is a plain class holding a Name and a RuleGuid. SystemRuleManager keeps a table of them and exposes Get by name, plus helpers such as the one returning the "DefaultPrirenorFamily" guid. Callers that render visible, editable and required flags need TRUE_GUID and FALSE_GUID as static members on SystemRule. I don't have the fixed guid values, so hard-coding them as constants would mean inventing numbers. Instead I make the properties static getters that read through SystemRuleManager.Get("True") and Get("False"). The known edge case is that they throw until that table holds those entries, and the doc comment says so.

I also make SystemRule partial. The assignation guids for the current assignee, the boss at levels 1 to 10 and the radicator can then live in a separate file with the same lookup pattern under "Assignation…" names, which is what IsSystemRuleAssignation checks. A test should confirm that TRUE_GUID equals the guid registered under "True", and that it fails clearly while the entry is missing.